The monitor's polling loop misbehaves in three ways. When one poll takes longer than the timer interval, the next tick starts anyway, so two polls run at the same time against the database and the eBay API. When the stored last-run date is NULL, the whole tick fails and only writes to the error log, so nothing is fetched. The seller-transactions request also labels local clock times as UTC, which shifts the time window by the server's offset. The goal is one poll at a time, a NULL date that falls back cleanly, and a correct UTC time window.

At present the constructor creates a System.Threading.Timer that first fires after 1000 ms and then every 2000 ms, with DoWork as the callback. That timer hands each tick to a thread-pool thread without waiting for the previous one to finish. A slow ODBC query or a slow API call therefore lets runs stack up and overlap. The comment in the constructor already says this. Inside DoWork, the start time defaults to five minutes before now. Every row the reader returns then overwrites it with dr[0].ToString(). A DB NULL turns into an empty string, Convert.ToDateTime throws on it, and the catch block writes a log entry and drops the tick.

For the overlap I want a skip, not a queue. I'll add a static lock object and call Monitor.TryEnter on it at the top of DoWork. If the lock is held, the tick returns at once. A blocking lock would pile up waiting thread-pool threads, each of which would then run a poll that is already stale. Changing the timer to one-shot and re-arming it at the end is another option, but it changes the timer setup and every exit path. TryEnter keeps the schedule as it is. The Exit has to go in a finally attached to the existing try, so an exception still releases the lock. The early return comes before the try, so Exit never runs for a lock that wasn't taken. The name Monitor collides with the namespace, so I have to write System.Threading.Monitor in full. I'll update the constructor comment to describe the new behaviour.

For NULL, I'll check dr.IsDBNull(0) and only assign when the value is present. That way the five-minutes-ago fallback survives. The last non-null row still wins when several rows match. I'll update that comment too.

The XML request formats both times with a literal Z suffix, but the values are local times. I'll call ToUniversalTime on the start value and use DateTime.UtcNow for the end value. updatedDate comes from Convert.ToDateTime, so it is probably of kind Unspecified or Local, and ToUniversalTime treats both as local. That matches what the database holds, as far as I can tell, but it's worth confirming. The five-minute forward margin on the end time stays as it is.

For tests: a DoWork that is slowed down should not run again while the first call is still running, and after an exception the next tick must still be able to take the lock. A NULL in the query result should lead to a request using the fallback time, with no error log entry. With a non-UTC time zone, the ModTimeFrom and ModTimeTo values should match UTC. Nothing outside this class should need to change.